The Estadísticas screen should show the sales figures for the period the user picks, but nothing currently checks that it does. After a start date is entered and the search button is pressed, the KPI cards should show the summed total of the matching sales and the per-sale average. The owner relies on these numbers to read the business. Wrong figures, or a page that breaks on its chart, would mislead them.

The management screens tests already render pages through `AppHost.Screens` against a live API with seeded data and a signed-in user. The statistics page has no coverage. It draws a Radzen chart, and in bUnit the chart's call to `Radzen.createChart` has no answer, so the render probably fails or stalls before any KPI appears. The page code and its data call in the other files still need a look. I want the page to load the chosen period, sum the sales and show the result in the `.kpi-card` elements under the `estadisticas.totalPeriodo` label. I'll fix whatever in those files stops that.

The test sets up the chart interop to return a 600×400 `Rect`, the way the web view would answer. It waits for the `estadisticas.totalPeriodo` label, then types 01/01/2025 into the first date picker and clicks the button whose text holds `estadisticas.buscar`. The seed has two sales on 10/01/2025, 3400 and 1100, so the cards must show 4500 as the total and 2250, which is probably the average. The expected numbers are formatted with `N0`, so the assertion follows the current culture's group separators. Loading is async, so both checks go inside `WaitForAssertion` with a ten-second limit.